The SaModel entity classes in EntityFreamwork are missing the relationship metadata that Entity Framework's ObjectContext-style entities need. Fakturi's links to its FakItems and SvoFDokumentiStn children are not declared. This breaks, or leaves unusable, navigation between an invoice and its item and document rows. These associations should be registered so the model loads and navigates correctly.

This file defines Fakturi inside an Entities region in the EntityFreamwork namespace. Entity classes of this style usually rely on assembly-level EdmRelationshipAttribute declarations so the runtime can resolve their associations. Two of them are probably absent: FK_FakItems_24_Fakturi, where many FakItem rows point to one Fakturi, and FK_SvoFDokumentiStn_25_Fakturi, where many SvoFDokumentiStn rows point to one Fakturi. Without them, any RelationshipManager lookup by those names will probably fail at runtime. Each one goes after the using directive and before the namespace, which is where C# requires assembly attributes.

I keep each attribute next to the entity that owns the "One" end. I don't gather them into a single file. Other entity files get the same treatment for their own keys, such as FK_FakItems_Note_5_FakItems and FK_SvoFRedoveStn_4_FakItems on FakItem. Each relationship name must be declared exactly once in the assembly, or duplicates will clash. The role names ("FakItems", "SvoFDokumentiStn", "Fakturi") must match whatever the navigation properties pass, and that still needs a check. A test should load the model and navigate from a Fakturi to its FakItems and SvoFDokumentiStn collections, and back again.